The custom scrolling panel breaks when child controls are added after the user has scrolled once. Scrolling then throws, because the new child has no recorded original position. Clicking in the bar area below the last step can also scroll past the content. The panel should handle children added at any time and keep clicks clamped to the real scroll range.

Right now `Scroll` fills `dicPos` with every child's original Top on the first call only. After that it sets each child's Top to `dicPos[c] - top`, so any control added later makes the dictionary lookup throw. The comment even states the limitation, but callers do add children later. `OnMouseDown` has a related problem. It measures content height `h` from each child's current `Top + Height`, and once a scroll has happened those Tops are already shifted. So `h`, and with it `steps` and `div`, shrink or drift. Also, `val = (e.Y - getTopScrollGap()) / barHeight` has no upper bound. A click near the bottom of the control can give `val >= steps`, which scrolls past the content and moves the thumb outside the track.

I'll record an unseen child lazily in `Scroll` at its current Top rather than rebuilding the whole dictionary. Rebuilding would capture already-offset Tops for existing children and make scrolls add up, which the design avoids. One caveat: a child added while the panel is scrolled gets recorded at whatever Top it was given, so its position is relative to the scrolled view. That is probably acceptable. In `OnMouseDown`, the height calculation should use the recorded original Top when there is one and fall back to the live Top otherwise. I'll clamp `val` to `steps - 1`. Tests should cover adding a child after a scroll and then scrolling again without an exception, a stable `h` across repeated clicks, and a click at the very bottom landing on the last step.